The private formatting and markup helpers in ReportWriter use single-letter parameter names such as a, b, e and f. The doc comments have to lean on them too: AppendSection's summary says "e, a and b are inserted unescaped", which tells a reader nothing without reading the body. Please give the parameters of Format, EscapeCsv, AppendSection, AddTag and AppendRow names that say what each one holds, and update the comments to match. The report output must not change in any way; this is purely about making the helpers easier to read and review.

Today these helpers work but are hard to read. Format takes an int or a double called a and formats it with the invariant culture. EscapeCsv takes a, computes a flag b from whether a contains a comma, a double quote or a newline, and either returns a unchanged or wraps it after a replacement. AppendSection takes a, b, e and a ref SectionWriter f, and interpolates e, a and b into f.Output in that order. That order is the most confusing part: the third parameter comes first in the markup. AddTag takes a and a ref TagCounter b, skips empty tags and bumps b.Counts[a] using an out variable c. AppendRow takes a and b and appends them to e.Builder. The logic is fine. The problem is that each parameter's role has to be worked out from the body every time.

I will rename by role. Format's argument becomes value, and EscapeCsv's becomes field, with the flag called needsQuotes. In AppendSection, e is inserted where an identifier belongs, a comes before the heading close and b goes in the second fragment, so they become sectionId, name and blurb, with the builder holder called writer. AddTag gets tag and counter, with the looked-up count called count. AppendRow gets name, value and writer. The AppendSection summary has to be rewritten to name sectionId, name and blurb, because it currently refers to the letters directly. The other summaries already describe behaviour in words and can stay as they are.

I considered going further, for example reordering AppendSection's parameters so sectionId comes first to match the markup, or replacing the ref structs with plain builder arguments. Both would touch every call site and risk swapping two string arguments without any compiler warning. I am keeping the signatures positionally identical. Only the names change, so positional callers compile and behave exactly as before. The escaping rules in EscapeCsv, including the documented handling of carriage returns and of null, are also out of scope. Those are behaviour questions and belong in their own change.

The one thing a rename can break is a caller that uses named arguments, such as a: or f:, since those would stop compiling. These methods are private, so any such call would have to be inside this class. I still need to search the class for them before finishing. The string values obtained from StringDecoder stay exactly as they are and in the same positions in each interpolation. I must be careful not to reorder them while retyping the AppendSection and AppendRow lines.

For tests, the goal is to pin down that nothing changed. Format should produce culture-independent output even when the current culture uses a comma decimal separator. EscapeCsv should return plain text unchanged and wrap fields containing a comma, quote or newline, with embedded quotes replaced. AddTag should skip an empty tag and give 2 for "wall" added twice. For AppendSection and AppendRow, a test that compares a generated report against a known-good output will catch any argument that ended up in the wrong slot.